The sync client breaks on files and folders whose names contain characters such as spaces, "&", "#", "+" or umlauts. Downloads, folder creation and deletion, and file registration and deletion all send the path to the server. For these names the server gets the wrong path, or a cut-off one. One download path also always uses plain http and ignores the configured protocol. Newer server files are sometimes not fetched, or are fetched again for no reason, because the local timestamp is compared in local time. Sync should work for any valid file name and in any time zone.

Every server call in this class builds its URL by string concatenation. The path goes straight into the query string: AD for downloads, AddFolder, DeleteFolder and AddFile, and FilePath plus AD for DeleteFile. A name like "A & B.txt" ends the AD value at the ampersand and starts a bogus parameter. A "#" drops everything after it as a fragment. A "+" probably arrives at the PHP side as a space. So the server works on a different path than the client means. The fix is to percent-encode each path value before it is put into the URL.

I'm using Uri.EscapeDataString, not Uri.EscapeUriString. EscapeUriString leaves "&", "#" and "+" alone, and those are exactly the characters that break things. EscapeDataString also encodes "/" as %2F. That is fine, because the server reads the value as an ordinary query parameter and should decode it back into slashes. That still needs checking on the PHP side. I'm leaving the user name and password parameters as they are in this change. The task is about paths, and changing how credentials are encoded deserves its own look.

In the download loop, the branch for a file that does not exist locally still hardcodes "http://". The branch for updating an existing file already uses cfg.CONSTANTS.DOMAIN_PROTOKOLL. I'm bringing both branches into line, so the configured protocol applies everywhere and both build the URL the same way.

The update check reads the local file time with File.GetLastWriteTime. It passes that through conv_Date2Timestam and compares the result against the server's Time value with fileTime < webTime. The server timestamp is probably a Unix-style UTC value. Local time shifts the comparison by the time-zone offset, so depending on the sign, files are skipped or downloaded again. Switching to File.GetLastWriteTimeUtc fixes this. It assumes conv_Date2Timestam doesn't convert to UTC itself, and I should look at it to make sure the offset isn't now applied twice.

The paths sent to the server depend on getRelativPath in the file object. That method cuts Config.Folder.Length characters off the full path. If the configured folder ends with a separator, the separator is swallowed and the relative path loses its leading slash. Whether the folder was entered with a trailing separator should not change what the server sees. So that method needs to trim trailing "\" and "/" from the folder before measuring its length, so the separator stays part of the relative path. Callers that build cnf.folder + "/" + Path for local file access should still be checked, since a leading slash there only doubles a separator. isInsideFolder should also be checked to make sure it handles the consistent form.

A test should sync files named with a space, "&", "#", "+" and a non-ASCII letter. It should confirm that each is downloaded, created, registered and deleted under the exact same name on both sides. It should set a non-UTC time zone and check that an older local copy is replaced while an equal or newer one is not. It should configure the root folder once with and once without a trailing separator and expect identical relative paths. It should also check that a missing file is fetched over the configured protocol.